In CreepComponent, SetSpeedValue and SetHealthValue store the destat-immunity flag in a local named canstatus. The name says the opposite of what it holds: when it is true, status changes are blocked. Anyone reading the guard has to stop and invert the name in their head. Please rename it so the name matches its meaning, with no change in behaviour.

Both methods start from immuneToDestats. When GameEngine.instance.UseDebugHelperValue() is true, they replace it with the matching CreepDebugComp's immuneToDestats. They then forward to theCreep only if the flag is false and val is not 1f. The variable is called canstatus, so "!canstatus" reads as "cannot apply a status", which is the reverse of what the code does. The comment above SetSpeedValue even has to explain that canstatus means "immune to destats". The fix is to rename the local in both methods to isImmune. Then the guard reads as "not immune and not the neutral value", and the comment can say that plainly.

I considered flipping the flag so the name could stay. That would mean negating both the field and the debug value, which is more logic change than the problem justifies. A plain rename keeps the logic identical, including the debug override and the val != 1f skip, so the tests need no new assertions. Existing checks should keep holding: an immune creep ignores speed and health changes, and a value of 1 is ignored. I am also renaming a few vague locals and one parameter in other files (num, a, b, towerHelper) to match, each as a pure rename.